Interface variables of a visualization node belong to no element, but today their localization info can only be built by passing an element id. Callers have to pass a dummy or null value by hand. I want a clear, self-explanatory way to create localization info without an element.

Right now `LocalizationInfo` has one public constructor. It takes library id, text id, description id, a flag for using the parent's description, and an element id, and it stores each one in a backing field. For a node's interface variables there is no owning element. Every such call site has to pass null explicitly as the last argument, which reads like a mistake and hides the intent. I'll add a four-argument overload that chains to the full constructor with null as the element id. That way the stored state is exactly what callers pass today, and chaining keeps field assignment in one place. I'll also rename the flag parameter to `useParentDescription` in both constructors so the names match.

The rename changes nothing for positional callers. Any caller using the old name as a named argument would break, though, so I need to search for that. The interface-variable call sites elsewhere probably need switching to the new overload. A test should check that the short form gives an element id of null and leaves the other four values unchanged.